The face-recognition case has several gameplay faults. The suspect scores are computed from the previous level's visible witnesses, so a level with two witnesses scores wrong. The hint can hide a witness card instead of a suspect. Tapping a card twice before the result appears counts the result twice. Quitting right after solving a case burns the film as if it were abandoned. Each of these should behave correctly so that scores, hints, rewards and film progress stay right.

In both the start routine and the level-loading routine, Setup runs before ShowCards. Setup probably scores each suspect against whichever witness cards are active, but ShowCards is what turns on the witnesses for the level. Setup therefore sees the visibility left over from before. Running ShowCards first fixes the order in both places. A test should step to a level with two witnesses and check that suspect 0 shows 7, the sum of 3 and 4 matches. In UseHelp, the wrong id is mapped as wrong + 4. That maps ids 1..3 to suspect slots 5..7, but it maps id 0 to slot 4, which is a witness. Id 0 needs to map to slot 0, and the other ids keep the +4 offset.

ClickOnCards stops the timer and schedules Success or Failed one second later, and a second tap schedules it again. Returning early while either one is already being invoked is the least intrusive guard, because it needs no new state. The test taps twice and expects the money saved once. OnApplicationQuit always calls BurnCurrentFilm, even when the result and success pages are already up. It should skip the burn in that case. The test solves a case, quits, and expects FilmBurned to be 0 and the part's stars kept. I still need to check whether a failed case that is showing its result is handled the way I intend.